The drop-box layout code in CardManager is hard to read. It is full of redundant float casts on values that are already floats, such as (float)-170.0f, (float)85.0f and (float)1.0f. The same noise appears elsewhere in the project, in buff defaults, random type picks, tween hashes and gauge scales. I want these needless casts gone so the position and scale arithmetic for the card slots reads plainly. Slot positions, scales and layering must stay exactly as they are today.

In CardManager the drop-box setup places each back card and each sell card in a grid. The placement is -170 plus x times 85 on the horizontal axis and 112 minus y times 85 on the vertical axis. The back cards use depth LAYER_1 and the sell cards use LAYER_2, and every card gets a scale of 1. Every literal in those expressions is already a float with an f suffix, yet each is wrapped in (float). The comment above the code explains the five-per-row, 85-unit grid, and the casts bury that simple formula.

I will drop the casts on the float literals only. I will keep (float)x and (float)y, because those are the loop counters and the cast makes the int-to-float promotion explicit. Removing them would also compile, since int times float promotes anyway. Keeping them matches the rest of the cleanup, which leaves (float)LIST_HEIGHT and (int)TYPE.MAX alone. The change is purely syntactic. Slot 7, for example, still lands at (0, 27), and the Vector3 values are bit-identical, so nothing moves on screen.

The same kind of cleanup goes into the other files. That covers the valueType default of 1, the Random.Range lower bound of 0, the iTween "from" and "to" values, the zero branch of m_swipeMax, and the StartScale and LastScale resets. In the iTween hash, "to" becomes the bare angle, so I should check that angle is declared as a float; otherwise the boxed type in the hash would change. A quick check that the first few drop-box slots land at the same local positions is enough to pin the behaviour down.